The McqTestCardTemplate control spells out the full LantaVia.ApiService.NetworkModels.McqTestItem namespace every time it mentions the test item type. This makes the bindable property declaration noisy and hard to read. It should refer to the type by its short name, with no change in behaviour.

McqTestProperty is created with BindableProperty.Create. Its return type and its default value both use the fully qualified McqTestItem type. The McqTest CLR wrapper repeats the qualification in its declaration and again in the cast inside its getter. Nothing is broken. The qualification just makes the declaration verbose. I want every mention to read simply as McqTestItem. The property name, declaring type, OneWay binding mode and setter stay as they are.

For the short name to compile, the file needs a using directive for LantaVia.ApiService.NetworkModels near the top, unless one is already there. I could use an alias instead, but a plain namespace import is more idiomatic. I should check that no other McqTestItem is in scope under Templates or another imported namespace, because that would make the reference ambiguous. No runtime behaviour changes, so a clean build is enough to verify it, along with the card still binding its McqTest property as before.